The competitors form clears the competitors DataSet twice in a row in three spots: after saving to a new file, after opening a file, and when loading the shared file. The repeated calls are noise in code that is already hard to follow. This is a cleanup only, so behaviour must not change.

In three handlers, dsCompetitors.Clear() is called twice back to back. Two places follow that with dtCompetitors.Clear(). The file-exists branch follows it with ReadXml using InferSchema. The first Clear already empties the set, so the second one does nothing. I'm keeping one call and not dropping both. Each path relies on the set being empty before it reads a new file or resets the grid, and without that, ReadXml would probably merge into the existing rows. The order also stays the same: Clear, Globals.CompetitorsFile, Globals.dsCompetitors and the grid refresh keep the positions they have now.

This fits the broader tidy-up going on alongside it. The setter on the Globals data sets now assigns straight through, and parsed ints are reused instead of being parsed again. Nothing here needs matching edits elsewhere. To check it, I'd open a competitors file, save it as a new one, and load the shared file again, confirming the grid is empty or reloaded exactly as before with no rows duplicated.